When a subsidiary selector on a document page is saved, the stored choice is sometimes lost. After a reload, the selector's entries come back unchecked, so saving writes an empty or partial list. Also, if the page's document has no value yet under the selector's key, nothing gets saved at all. The user's chosen subsidiaries should always persist.

The save handler currently reads the choice as ucssvm.AllSelections filtered by IsChecked. After a reload, AllSelections holds freshly created, unchecked entries, while the SimpleSelectorViewModel's SelectedEntities still keeps the stored choice. So I pass SelectedEntities to SubsidiariesToHiddenUiElement instead. I prefer this over re-syncing the checkboxes before saving, because SelectedEntities is already the selector's own notion of the choice. I should still confirm that SelectedEntities is updated when the user checks or unchecks an entry.

The second problem is in SubsidiariesToHiddenUiElement. It only writes into an existing WpDocumentValues entry matching persistenceId. If none exists, hiddenElement is null and the save silently does nothing. I keep the null WpDocument case as a no-op. Otherwise I fall back to Result.GetOrCreate(persistenceId), which probably adds the value to the same list the selectors read; that needs a look. A test should reload a page with stored subsidiaries, save without touching the selector, and check that the choice remains. A second test should save a page with no prior value and check that one is created.